Map export can only be driven through the older map storage interface, a plain sub-map name and the legacy logger. The program and its plugins now open projects as geo map storages, name sub-maps by identifier and log through Microsoft logging, so they cannot export from what they already hold. I want map rows to be enumerable from that form, sync or async, with each row read through the project's store. Existing callers that pass the older storage, name and logger must keep working and see the same rows.

Today MapDataEnumerable takes an IMapStorage, a sub-map name string and a JS.Common ILogger. It implements IEnumerable<IList<string>> and ICollection. GetEnumerator goes through the virtual GetMapDataEnumerator, which builds a MapDataEnumerator over the enumerable, and rows come back as mutable IList<string>. Nothing lets a caller holding an IGeoMapStorage, a SubMapIdentifier and an ILoggerFactory build one. Nothing lets a caller await the rows either. The exporter's new constructor, which plugins reach through their CreateExporter, needs both.

I don't want two enumerables or a second storage path. I will add a constructor for the program's form that chains into the existing one. It converts the storage with AsMapStorage, takes the identifier's Value, and wraps a typed Microsoft logger in MicrosoftLoggerAdapter. It then keeps the original geo storage in a new GeoStorage property. The legacy constructor fills GeoStorage by wrapping its IMapStorage in a GeoMapStorageAdapter, so both forms have both views. The class then also implements IAsyncEnumerable<IReadOnlyList<string>>. The enumerator's async MoveNextAsync reads each line through GeoStorage. The virtual GetMapDataEnumerator switches to returning the async enumerator, and the sync GetEnumerator constructs MapDataEnumerator directly.

That last split matters. Any derived type that overrides GetMapDataEnumerator now only affects async enumeration, so the overrides probably need a look and may need updating. A null SubMapIdentifier should become a null name, which means the whole map, the same as today. Lines that come back null, at position 0,0 or when nothing exportable is found, should stay null on the async path rather than throw.

MapExporter changes alongside this. It keeps the legacy logger in its own field for building enumerables, and gains a constructor taking IMapStorageAccess and an ILoggerFactory. MapDataEnumerator gains the async members. Tests should check three things. Sync enumeration through the legacy constructor yields the same rows as before. Async enumeration yields the same rows as sync for the same map and bounds, including null lines. The program-form constructor exposes the exact storage it was given as GeoStorage, and exports the whole map when no identifier is given.